When all seven rivals share one prefecture, the regional tournament bracket sometimes comes out with fewer than eight entrants. This is because the seeding step can leave slots empty. Every bracket should always seat all eight participants, the player plus seven rivals, so that a regional tournament can be played no matter where the rivals are from.

The seeding code in Scene_Tournament fills userPointNo from the ranked and unranked lists. It avoids putting same-prefecture entrants against each other. When every rival clashes, or the unranked list runs out, a slot can keep the value -1. The bracket then drops an entrant. Relaxing the clash rule up front would change seeding for the normal case. I would rather do a final pass after the clash-aware placement. The pass fills any -1 slot from the end of notRankUserPointNoList, then from the end of rankUserPointNoList. This keeps the existing placement intact and only patches the gaps. It also runs before the pair-swap step, so swapping still sees a full array.

The test should set up seven rivals, all in 茨城. It plays three wins, declines the local rivals and advances to the regional event. It then asserts three things: the tournament type is REGIONAL_COMPE, the entrants are exactly the player plus the seven rivals, and the player's slot holds "わたし". It also checks that there are no script errors.